When an amendment lowers the traceable items assigned to an activity, the release quantity comes out negative if fewer items are assigned than the activity quantity. For example, 8 assigned against 10 gives -2. An amendment should release nothing in that case, so the allocation logic never gets a negative amount to work with.

For an amendment, quantityToAllocate is TraceableItemsTotalQuantity minus ActivityQuantity. The intent is to release the excess already assigned: 12 assigned against activity 10 releases 2. When the assigned total is below the activity quantity, the subtraction goes negative and a negative target feeds into the loop over sortedTraceableAdjItems. What that loop does with a negative quantity still needs a look, but it is meaningless as a release amount. The non-amend branch uses ActivityQuantity as is, and I'm leaving it unchanged.

I'll clamp the amend result at zero with Math.Max(decimal.Zero, …). That keeps the excess and equal cases the same and makes the shortfall case release nothing. I'm not skipping the block early because quantityAllocated and the later code probably still expect to run. I'll also extend the comment with the 8-against-10 example. A test should check that 12/10 releases 2, 10/10 releases 0, and 8/10 releases 0 with no negative allocation.